Several spots in the tournament scene carry casts and parentheses that do nothing: the reward-point addition when a tournament ends, and the expression that picks the opponent school from the bracket. They make already dense lines harder to read and to check. Tidy these expressions so they say only what they need, with no change in rewards or in which opponent is chosen.

When the tournament ends, the reward is added by passing TournamentRewardDialog.REWARD_POINT indexed by showTounamentType to GameSaveData.AddHavePoint, with an explicit (int) in front. The opponent lookup reads tournamentSchoolList at GetTournamentBattleNum(), then at the slot computed from GetTournamentPtNo() divided by Mathf.Pow(2, battleNum), truncated to int, plus 1 minus twice ConvertPtNoToBenchNo(). It is wrapped in extra parentheses and a second outer (int) cast. None of that changes the result, so it is just noise. I want to drop it while keeping the arithmetic exactly as it is, and the same kind of tidying is wanted in other scenes too.

The one thing that must not move is the inner (int) around the division. Mathf.Pow returns a float, so that cast is what truncates the slot number, and the comment above relies on it. The outer cast is only redundant if ConvertPtNoToBenchNo returns an integer. The reward cast is only redundant if REWARD_POINT's element type already matches what AddHavePoint takes. Both are probably true, but I still need to check them, because a float in either place would change the result or stop the build. A test should fix the opponent index for a few combinations of point number, battle number and bench number, for example point 6 in battle 1 with bench 1 giving slot 2. It should also confirm that each tournament type adds the same points as before.